Several money-related enums spell out explicit casts to int on every MoneyData.CapitalType value they reference. The casts add clutter and redundant-cast warnings. They should go, but every enum member must keep exactly the same numeric value.

MoneyType currently sets MONEY_MONEY, Smelt and BLOODSOUL from MoneyData.CapitalType.CAPITAL_COPPER, CAPITAL_SMELT and CAPITAL_BLOOD_SOUL, each wrapped in an (int) cast. Dropping the cast only compiles if those CapitalType members are already integer constants. If CapitalType were a real enum, an enum member initializer would need the cast. So I still need to look at how CapitalType is declared before I trust this. Probably its members are const ints, which makes the cast a no-op. Removing it then changes nothing at runtime.

These values probably map to capital-type ids used elsewhere, so keeping them identical matters more than the tidy-up. The same cleanup applies to RecordMoenyType.ArmyContruct and to the casts on mGroupValue and MIngot in PetTrainPanel. Those last two assume the source types already fit the float parameter and the long local, which I should also check. A test should show that the project compiles and that each MoneyType and RecordMoenyType member still equals its CapitalType constant.